The effect writer in the content generator is looser than it should be. It accepts float3 and bool parameter types, and when an effect line names no technique it quietly writes one called "Technique1". Effect files should carry only the parameter types we actually use, and only the techniques the asset list spells out. The asset-list documentation should say the same, so generated content stays predictable.

Right now, when `spec.Techniques` is empty, the writer swaps in a one-element list holding "Technique1" and writes that count and name. Passes get the same treatment with "P0". The type switch maps float3 to class 1 with three columns, and bool to class 0 with ptype 1. I want techniques to come from the spec alone. The writer will emit `spec.Techniques.Count` and loop over `spec.Techniques` directly, so a made-up name can no longer sneak into an effect file. The passes default stays as it is, because only the technique fallback is the problem. I'm dropping the float3 and bool cases rather than keeping them around unused. Any spec that still names them will then hit the existing default branch and throw `InvalidDataException` with "unknown effect parameter type", instead of quietly producing a shape nothing asks for.

The `Param.Type` comment and the `Assets` usage summary need to match. The summary should show `technique=T` as required and list only float, float2, float4, float4x4, int, texture and struct. One edge case: an effect line with no technique will now write a technique count of zero rather than fail. I still need to check whether the asset-line parser rejects that case. Tests should pin down three things: explicit technique names and their count are written as given, float3 and bool params throw, and passes still fall back to P0.